In the mortgage calculation page, the local StackLayout that holds the total payment row has an unclear name, StackXinba, which says nothing about its purpose. Give it a descriptive name so the layout-building code is easier to read and maintain. Behaviour must not change.

The page builds its UI in code. One local StackLayout, named StackXinba, is set to LayoutOptions.CenterAndExpand vertically, assigned to the TotalPaymentGoodsNumberAndUnitLayout field, and then added to WholeLayout followed by a line from CreateLine(). The name StackXinba is unclear and does not tell a reader what the layout holds. From how it is used, it seems to be the container for the business-loan total payment figure and its unit, so I will call it businessLoanTotalLayout.

The variable is local to this method, so the rename only touches its declaration and the assignment to TotalPaymentGoodsNumberAndUnitLayout. I will leave the field name alone, because other code may refer to it and that would need a wider check. Layout options, children and add order all stay as they are. No test should change: the page should render exactly as before.